On Mono, the banner pictures on the Banners page (cmbannerbanners) come down from the device's web server and get assigned to their picture boxes, yet nothing appears on screen: each box shows as transparent. The existing test misses this because it only checks that a picture box has an Image, and its window is never shown. The banner pictures need to actually show on the screen, and the test should fail whenever a picture is loaded but not drawn.

Today CMImageConverter resizes each banner into a new Bitmap created with PixelFormat.Format24bppRgb. On Mono, GDI+ paints a 24-bit bitmap drawn in memory as transparent on the screen, so the PictureBox holds a valid image but displays nothing. The fix belongs in the converter: create the resized bitmap as Format32bppRgb. That keeps the opaque RGB meaning and avoids Mono's 24-bit path. A comment at that spot should record why, so nobody later switches it back to 24-bit. I'm leaving the resolution handling alone. It already skips SetResolution when Mono reports 0 dpi.

The test in BannersPageSavesTheBannersLeftAfterARemoval waits only until Image3's Image is non-null. That proves the download worked, not that anything was drawn. I want a check of what is really on screen. It should copy one pixel from the screen at the middle of the picture box, using PointToScreen and CopyFromScreen, and compare it with the pixel at the middle of the box's own bitmap. If the box has no image, the check should return false. For this to mean anything, the form has to be visible, so the test shows the form hosting the config view on the GUI thread before it waits.

Which box to wait on matters. I believe the pictures are assigned together after the last download, so waiting until Image1 is drawn should mean Image3 has its Image too. I then still assert that Image3 is non-null before checking ID3, which keeps the old guarantee. The later steps in the test describe the test window as not shown, and now it is. They drive input by raising events directly, so they probably still work, but I should check that they don't depend on the window being hidden.